When the registration step fails and the loader popup is dismissed, the user gets no feedback, and the screen may stay blocked from further attempts. Also, validating a phone number with no prefix selected can crash. The user should see a warning, be able to retry, and not crash.

Today the catch block in the registration flow only removes the loader popup if it is still on the PopupStack, and then returns. The user is left on the same screen with no message. ContinueAction is not reset there, so if it is what guards re-entry, probably the user cannot try again. I want the catch to set ContinueAction back to false and push a PopUpAlert with TypeAlert.WARNING, the text "No se pudo continuar con el registro, intenta de nuevo." and a "Cerrar" button. It has to come after the loader is removed, so the alert is not stacked under a loader that then disappears.

In the phone-length check, phone.PhoneData.Prefijo is dereferenced for minimo with no null check, so a missing prefix throws. I am adding a null guard at the start of that condition. With a null prefix, that minimum-length message is skipped. Later uses of Prefijo in the same method still need a look. A test should cover a failed registration showing the alert and allowing a retry, and validation with a null Prefijo not throwing.